The error info control that lists topics cannot be created and used: its topic lists, item text format and bold title font are never set up, so building or drawing it fails. It should construct cleanly and be ready to show topics with a bold title.

Today ErrorInfo has no constructor that creates m_lstTopics, m_lstTopicData, m_strfmtItemText or m_fntTitle, so they probably stay null and the first layout or paint fails. I will give it a public constructor like the ones in the sibling views. The two lists and the StringFormat must exist before InitializeComponent, because sizing during InitializeComponent may already run code that touches them. The title font comes after it, since it is built as a bold copy of this.Font, which InitializeComponent may set.

One edge case is that m_fntTitle is still null during InitializeComponent, so any resize or paint path that runs then still needs a look to make sure it tolerates that. I also need to check whether the existing Dispose releases the title font and the string format. A test should construct the control without throwing. It should also check that both lists start empty and that the title font is the control's font with FontStyle.Bold.